The notice table, the login gift table and the banner tables each carry their own copy of the same logic: read the downloaded JSON from persistentDataPath/Data with a timeout, set the loaded and notExist flags, and keep an md5 that the loading scene compares with the server's. These copies drift, so a fix made in one is easy to miss in another. The login gift table should share that one loading path with the others and behave exactly as it does today. Its md5 still comes from the server, and a missing file still leaves the table empty.

Today AS_LoginGiftTable is a plain MonoBehaviour. Its LoadData resets loaded and notExist, then starts GetJSONUpdate. That coroutine opens "file://" plus persistentDataPath plus the FILENAME constant with WWW and waits up to AS_Define.DEFAULT_READ_TIMEOUT. If the read is not done or reports an error, it sets notExist and loaded and stops. Otherwise it parses the text with ParseLoginGift, sets notExist when the parse returns null, logs any exception, and finally sets loaded. AS_NoticeTable and AS_BannerTableBase run almost the same coroutine. The differences are in how each one clears itself on a missing file and in where the md5 comes from.

I am moving the shared loop into an abstract AS_DownloadedDataTable that owns md5, loaded, notExist, LoadData and the coroutine. The parts that differ become hooks: FileName, Clear, ParseLocalCopy, and a virtual ReadMd5 that by default hashes the file's bytes. I prefer this to making the login gift table derive from AS_BannerTableBase, which already has a FileName hook. That class carries BannerList and banner parsing the login gift table has no use for.

The login gift table differs from the others in two ways. First, its old code never computed an md5 from the bytes; as the class itself notes, the md5 is the server's, kept inside the copy. So ReadMd5 has to be overridden to do nothing, or the base would overwrite that value with a hash. Second, on a missing file the old code cleared nothing, so Clear stays empty. Year, month and md5 then remain at their defaults, and the loading scene asks the server. FileName becomes "AS_LoginGiftTable.json". The method that saves a downloaded copy must write to "/Data/" plus FileName, which gives the same path as before, so existing files are still found.

A test should pin down four things. With no file, loaded and notExist both end up true and md5 stays empty. With a valid file, md5 equals the value stored inside it rather than its hash, and the gift data is parsed. If the parse returns null, notExist is set. The save path and the load path must match, so a table written by the save method reads back.